The device model returned by our API carries only basic identity and activation status. Clients also need hierarchy and placement data: the device's GUID and its parent's GUID, host type, model and profile names, form factor, secondary, cluster and web-proxy IPs, catalog, rack ID and name, position in rack, and slot. This lets them show where each device sits and how devices relate.

DeviceModel today ends with ActivationStatus. Every property is mapped with an explicit JsonProperty name, so the wire contract is camelCase. Callers that need to link a module to its parent host, or place a device in a rack, have nothing to go on. The same need appears in related models. The schedule host model gains model, type, rack name and position. Host validation results gain a slot and nested module results. So this is one coordinated widening of the API models, not a one-off.

I'll add the properties in the same style with camelCase names. Guid stays non-nullable because every device has one. ParentGuid is Guid? because a top-level device has no parent. RackId and PositionInRack are long? because an unracked device has neither. The rest are strings, which are null when absent. Whatever builds DeviceModel from the data layer probably needs updating to fill these, and I still need to check that. A serialization test should pin the JSON names and confirm that a null parentGuid and null rack fields round-trip.